A lookup over several key columns gives wrong results when the first key has duplicate values. It can return nothing, or a row whose earlier keys do not match. Each later key should only be searched among rows that match all the keys before it, so multi-key lookups are correct.

The method binary-searches sorted `data` one key at a time, using `paramColumn[k]` and `paramValue[k]`. When the key at `mid` matches and it is not the last key, the code just breaks and moves on. `low` and `high` keep their old values. The next key is then searched over a range that is only sorted by the earlier key, not by this one. So the search can go the wrong way, miss a real match, or land on a row from another group. The fix is to narrow the range to the run of rows equal to the current key before going on.

I walk outward from `mid` on both sides while the neighbour still compares equal, keeping `lo > low` and `hi < high`. Then I set `low` and `high` to that run. Two more binary searches for the bounds would cost less on long runs. The linear walk is simpler, and runs are probably short. A small helper does the compare: it sets `ds.CurrentRow` and uses `Variant2.compare2`, just as the main loop does. That leaves the current row moved, so I need to check that callers don't rely on it afterward. A test should use a sorted set where the first key repeats and the second key's match sits away from the first `mid`. It should also check that a missing second key returns null, not a row from another group.